The hidden-object effect that flies a found item to the item panel no longer compiles: its bare Instantiate and Destroy calls do not resolve in the class. It should build again and behave exactly as before, because found items must still animate into the panel.

Today the effect hides the found object at once, clones it with an unqualified Instantiate under the object's parent, and reparents the clone next to the item panel. It then tweens the clone and calls an unqualified Destroy in the final DOScale OnComplete. Those bare calls only work while the class inherits from UnityEngine.Object. The effects are probably moving to a plain base type with an overridable ShowEffect, so the inherited statics drop out of scope. The sibling text and particle effects hit the same break.

I will qualify both calls as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. I prefer that to keeping the class a MonoBehaviour just for those helpers, or adding a file-wide static using. The explicit form matches the sibling effects and keeps the intent obvious. Behaviour must not change: the original stays inactive, the copy is reparented under the item panel's parent, and the copy is destroyed only inside the last tween callback. A test should check that the project compiles. It should also play the effect and confirm that the copy appears and is gone once the scale tween completes, and that the original stays hidden.